The test harness's WaitFor helper returns the whole form log after it waits, but callers appear to ignore it. The return value suggests the log matters to the caller when the point is only to wait and assert. Tidy the helper so it just waits for the text and asserts, returning nothing.

Right now WaitFor in the Harness module computes a deadline from the seconds argument and calls Pump(50) while the log lacks the text and the deadline hasn't passed. It then asserts with Assert.Contains and returns Log(form) again. The waiting and asserting are all that's needed. The returned log is a second, full read that callers probably don't use. When a caller needs output, the nearby helper that returns Log(form).Substring(before) is the better fit, because it gives only the new part. So I'm turning WaitFor into a Sub and dropping the return, rather than keeping a Function whose result gets thrown away.

The loop condition and the final assert stay exactly as they are, so the timeout behaviour doesn't change. Before making the edit I still need to search the project for any caller that uses the result, for example by assigning it or chaining a Contains. Any such caller would stop compiling and must switch to reading Log(form) itself. No new test is needed. The existing tests that call WaitFor should still build and pass.